Showing the main window is supposed to bring up the start dialog for opening or creating a project, owned by the main window, with the main window staying visible. Nothing checks this today, so a regression could slip through unnoticed. Add an automated check for it.

The other project tests create and list projects directly and never look at what happens when the main window first appears. I want a test that shows a real MainForm and confirms a NewProjectForm opens with the main form as its Owner, and that the main form is still visible afterwards. The dialog is probably shown modally, which would block the test thread. So I arm a System.Windows.Forms.Timer before calling Show. When it ticks inside the dialog's message loop, it looks up the open NewProjectForm in Application.OpenForms and closes it through PerformClosing, which still needs a check that it exists and behaves as expected.

If the dialog turns out not to be modal, Show returns at once. For that case I pump with Application.DoEvents and Thread.Sleep(100), for at most 50 rounds or until the dialog is found, so the test cannot hang. If no dialog ever appears, startDialog stays null and the Owner check errors on null, so the test still fails. I close the main form at the end, and the timer is disposed by its using block.